In the test scene, the Mroczni and Las skill trees are built for every player, but they hold no skills. They also give no points to spend. Because of this, no test can buy a skill in either tree or check what it does. Tests can only reach the people tree.

Both trees should be filled with their real skill lists. Each skill needs the name, the effect key that the tree's confirm logic expects, and its prerequisites. The two Adaptacja skills must exclude each other, and each player should start with one point. Then tests can cover these two trees as they do the people tree.

At the moment, `Buduj` creates a `DrzewkoMroczni` and a `DrzewkoLas` per player. For each one it wires up the turn manager, the player number and the panel. Las also gets its `odjeteKoszty` and `bonusAdaptacyjny` arrays. Then `WypelnijPod` fills the panel. Nothing fills `umiejetnosci` and nothing sets `punkty`, so both trees are empty shells. Above them, the file already has a table of (name, effect, requirements) tuples for the people tree, ending with "Służby królewskie". That table is probably fed through a helper such as `Umiejetnosci`.

That table is the pattern I'll follow. I'll add one static table for Mroczni and one for Las in the same tuple shape, and pass each to the same `Umiejetnosci` helper. Building the skills by hand inside the loop would repeat the same code for every player. The shared tables give one place to check against the trees' confirm methods. Each player then gets one point, so a test can buy exactly one skill before it runs out.

The most fragile part is the effect strings. `DrzewkoMroczni.potwierdz` and `DrzewkoLas.potwierdz` probably branch on exact string matches, and the keys are not consistent with each other. Mroczni mixes plain ASCII keys like "Bezwladnosc duszy" and "Wiedza to potega" with "Siła jednej woli". Las uses capitalised, accented keys like "Leśna Ekspansja" and "Łańcuch Pokarmowy". The two Adaptacja skills use "AdaptacjaJeden" and "AdaptacjaDwa". I'll copy each key exactly as the confirm code compares it. A key that is wrong by one letter would let a purchase go through without any effect. Several skills share an effect with their earlier ranks, and some capstones reuse a family key: "Ekologia głęboka" reuses "Ekologia" and "Selekcja pełna" reuses "Selekcja Naturalna". The confirm code probably tells ranks apart by name or level, and I need to check that before relying on it.

Prerequisites are indices into the same table, so the order of entries matters. Each numeral tier except Adaptacja II points to the one before it. Some cross-links go to other families: "Wiedza to potęga" and "Prace przymusowe I" need index 0, and "Bioinżynieria" needs index 8. The Las tree is created with a size of 24, and the Las table has exactly 24 entries. I'll compare the Mroczni entry count with the size its tree is created with. Adaptacja I and II are at indices 3 and 4. After the helper runs, I'll set their `wykluczaSie` to point at each other, because the shared tuple has no field for exclusions.

Other test fixtures are changing alongside this one, including map setups with resource piles, mines and armouries. None of them needs anything from this builder beyond populated trees. The tree classes are the part still to check: I need to confirm that `umiejetnosci` is already sized when the helper fills it, and that `wykluczaSie` is a field that can be set on each skill.

A test should spend the single point on a root skill in each tree and assert that the matching effect was applied. It should also try a skill whose prerequisite is missing and check that the purchase is refused. Another case buys Adaptacja I and checks that Adaptacja II is then blocked, and the reverse. The last case checks that the point count drops to zero after a purchase and that a second purchase fails.